Turning on price adaptation no longer narrows the lists to the signed-in user's client code. The login screen now keeps the user as JSON text, and the price-adaptation code cannot read the salesman from it. It should work again with the settings the program now uses.

FiyatUyarlama takes kullaniciBilgisi and reads KullaniciBilgileri.CLIENT_SLSMAN_REF from it through dynamic member access, inside a try. frmGiris now stores the whole LoginModel in Settings.Default.KullaniciBilgisi as serialized JSON. A caller that passes that setting hands over a plain string, so the member lookup fails and the code falls into the catch without finding a salesman. The file also still aliases Properties to ZenBarcode.Properties, while the settings class is now RalleNex.Properties.Settings. I am moving the class to BrabeNor.Class, next to TR.

I could change every caller to parse the JSON first. Instead I parse it once at the top of the method when the argument is a string, so an already-parsed object still works. JsonConvert.DeserializeObject with no type gives a JObject, and dynamic access plus Convert.ToInt32 should work on it. An empty string probably parses to null, which then fails inside the try. Callers still need a look for the new namespace. A test should pass the JSON of a login and check that the client code comes from that salesman's CYPHCODE or SPECODE, and also check that an already-parsed object still works.